The code that turns database variables into KNX communication objects, and the code that finds which variables use a given group address, casts `KNX_group` to `KnxGroupAddress` again on every access. Each read of `groups`, `groups[i]`, or `hasKNXGroup` is wrapped in this cast, so the conditions and argument lists are hard to read and review. The goal is to state these accesses plainly, with no change in behaviour. The same variables must still get the same main and secondary communication objects, and group lookups must return the same pointers.

Right now, whenever the code reads a member of `curr_var.KNX_group`, it first casts it to `KnxGroupAddress`. This happens in the group lookup loop that adds a `PointerItem` for each matching variable. It also happens in communication-object generation: the guard that needs a KNX source and at least one group, the `groups[0]` call that builds the main object, the `groups.Count > 1` shared flag, and the loop from index 1 that attaches the extra groups to `main_co`. In the call arguments the cast appears two or three times per statement. That buries the real parameters, such as `RawAddress`, the text form, and the shared flag.

These accesses already compile against members of `KnxGroupAddress`, so the property is probably declared with that type, and the cast is redundant. If so, dropping it changes nothing at runtime. If the declared type turns out to be a base type or `object`, dropping the cast will not compile, so the build will show it at once. I prefer removing the casts in place over caching the cast into a local. A local would also shorten the lines, but it adds a name and does not fix the root noise. Once the property type is used directly, each access reads naturally.

The null checks have to stay exactly where they are. The `KNX_group != null` test comes before each `groups.Count` or `hasKNXGroup` call, and the `&&` short-circuit is what protects those calls. That ordering is unchanged. The edge cases also stay the same. A list with one group gives a non-shared main object. An empty list gets no communication object. Any secondary result other than `main_co` still aborts generation. The sibling files have the same pattern on light groups and virtual-output value groups, and they get the same cleanup. In one of them, casts to `int` on command codes are also dropped from key strings. Those keys have to match the format that `MigrateOldCommands` rebuilds, so I need to confirm that the fields are integers and not enums before I treat that change as neutral too.

A test should cover three cases. First, a variable with several groups should produce one main object marked shared, with the secondaries attached to it. Second, a single-group variable should produce an unshared object. Third, a group lookup should return pointers only for variables whose groups contain the address.